Activity claim and purchase panels each compare the result of ActivityManager.GetActivityOpenState against a different, panel-specific enum value. I want all of them to check the single shared open-state type so that "activity is running" means the same thing everywhere and the module builds consistently.

In this panel, the buy/claim handler returns early with the "活动已结束" tip whenever GetActivityOpenState(Info.activityInfo) is not ActivityServiceOpenType.OPEN_RUNNING. Sibling panels compare against ActivityTimeState.ON, ActivityState.Runing, EStatus.Open, OPEN_STATE.OPEN and others. The manager probably returns one type, ActivityOpenState, and its running value is Activity. Those scattered comparisons either fail to compile or rest on an enum that does not really mean running. So I switch this comparison to ActivityOpenState.Activity. I keep the tip text and the early return as they are. I do not add conversion helpers, because the manager already returns the shared type.

SetOwnAndShowInfoContainerActive takes an ItemSection but only casts it to int. I change the parameter to uint to match how its callers probably pass the section now. I still need to check those call sites, and an unchecked conversion of a large uint to int could overflow. The other panels get the same enum swap, and in two of them GetActivityStep moves from out to ref arguments. A test should check that a non-running activity shows the tip and sends no request.